In the gomoku game, each move should put exactly one stone on the board. Right now the player who moves is sent the round step result for their own move as well as the opponent. That echo probably makes the app draw the same stone again. The mover should not get their own move back, and the flow test should prove the board holds one stone per move.

Today the game flow test has the second client send GAME_GO_PIECE_REQUEST and then Expect ROUND_STEP_RESULT. The comment says the mover hears its own move too. That echo is the behaviour I want to drop. The app places its own stone when it moves, and if the server then echoes the step back, the app probably handles it as a fresh move and adds a second UI_PieceImageElement at the same spot. The StoneAt checks only look for a stone at a position, so a duplicate gets past them. The fix itself belongs in the server's step handling, so it sends the result to the opponent only. That file still needs a look to confirm where the broadcast happens.

With the echo gone, other.Expect("ROUND_STEP_RESULT") would wait for a message that never comes, so that expectation goes. To pin the behaviour down, I move mine and theirs out of the for header so they are still in scope after the loop. Then I assert that the board's piece count equals mine + theirs. Any extra stone from an echoed move would fail that assertion.